On an Oracle connection, deleting a procedure from the schema tree issues SQL Server bracket syntax, such as DROP PROCEDURE [OLDCLEANUP]. Oracle rejects this. Deleting should send valid Oracle statements, and deleting a sequence should run silently and be journaled too.

In the Oracle branch of the procedure delete handler, the code runs the shared commandText through Helpers.ExecuteNonQuery. That text is probably built for SQL Server with the name in brackets. The Oracle test even asserts the bracketed form, so it encodes the bug rather than catching it. I'll have the Oracle branch build its own statement, String.Format("DROP PROCEDURE {0}", name). Stripping the brackets out of commandText would be more fragile than writing the Oracle statement directly. I leave the name unquoted, so Oracle resolves it as uppercase. That matches OLDCLEANUP. A mixed-case name would need quoting, which still needs a look.

The test should pin the exact journal text "DROP PROCEDURE OLDCLEANUP". It should also cover deleting sequence SEQ_225093685 from its node: no dialog appears, so Kit.Answer returns empty, and the ShopOra journal contains "DROP SEQUENCE SEQ_225093685". The sequence delete path probably needs a look for the same bracket issue.